The equality operators in this event-args class call Equals through a redundant upcast to object, `((object) obj1).Equals(obj2)`. That adds noise and makes the operators look different from their siblings in the library. Clean them up so they read simply, with the same behaviour.

Each operator first requires both operands to be non-null, using `ReferenceEquals`, and only then calls Equals. One calls `obj1.Equals(obj2)` and the other `obj2.Equals(obj1)`, and both go through a cast to object. Equals is virtual, so the cast probably changes nothing at runtime and the call still dispatches to the most derived override. The one thing to confirm is that the class has no Equals overload with a more specific parameter type. If it did, dropping the cast could bind the call to that overload instead. I'll check the class before relying on this.

I'll keep the argument order in each operator as it is, because it decides which object's Equals runs and which type check applies. The same cleanup is under way in the sibling event-args classes, so these should end up reading alike. A test should pin down that each operator returns the same result as before: null on either side gives false, mismatched types give false, and equal values give true.